The comments in PsychTraitsManager describe the questionnaire wrongly. They say YearAnswer and MonthAnswer hold the player's birth year and birth month. They say RememberedDoctorName comes from "what did you remember after the exam". In the actual scenario the doctor asks what year it is now, what month it is now, and whether the player remembers the doctor's name. The comments and section headers should match the real questions, so anyone wiring dialogue to these fields connects the right answers.

PsychTraitsManager keeps the player's answers in string fields: YearAnswer, MonthAnswer, PlayerFeeling and RememberedDoctorName. YearCorrect compares the trimmed YearAnswer to "1991". The comments next to these fields quote the questions the answers come from. For YearAnswer and MonthAnswer they quote birth-year and birth-month questions. That misleads the reader, because the check against a fixed year only makes sense if the question is "what year is it now". This is an orientation test. For RememberedDoctorName the quoted question is vague. The field's name shows the answer is meant to be the doctor's name, so the comment should quote the question that asks for it.

I'm updating the inline comments to the current wording: «Вы знаете какой сейчас год?», «А какой сейчас месяц?» and «Вы, надеюсь, запомнили, как меня зовут?». I'm also fixing the XML summaries. ProcessMemoryAnswers now refers to year and month rather than birth year and month. ProcessFinalQuestions quotes the new name question. Separately, the section headers say "(из ТЗ)", meaning the questions come from the spec. They no longer follow the spec, so I'm dropping that part.

This is a comments-only change. Field names, the "1991" check and the processing logic all stay as they are. Renaming the fields to something like CurrentYearAnswer was possible, but other scripts probably reference these names, so I'm leaving them. The dialogue scripts or assets that set these fields still need a look, to confirm their question text matches. Since behaviour doesn't change, there is nothing new for a test to pin down.